Converting a lite document to a core file, or a core file back to a lite document, fails when the source skeleton has no tag pair definitions at all. That case is valid input, for example a file with no paired formatting tags, and it should convert cleanly rather than throw. The converted skeleton should keep whatever tag pair definitions state the target skeleton has by default, instead of the conversion crashing.

In both directions the converter builds `tagPairDefinitions` by projecting the source skeleton's collection. For placeholder definitions the code visibly uses `?.Select`, so a missing source collection yields null, and the tag pair projection probably follows the same pattern. The formatting-group block just above seems to be guarded already, since it only runs in some condition. But the next statement always wraps `tagPairDefinitions` in a new `SkeletonCollection<TagPairDefinition>`. When the source collection is absent, that wraps null, and the `SkeletonCollection` constructor probably enumerates or copies its argument, so it throws. That explains the failure on documents without tag pairs.

The smallest fix is to assign `TagPairDefinitions` only when `tagPairDefinitions` is non-null, in both the lite-to-core and core-to-lite paths. I could substitute an empty list instead, but skipping the assignment leaves the target skeleton's default untouched. That keeps a null or absent source distinct from an explicitly empty one, which matters if serialisation treats the two differently. An empty but non-null source still produces an empty collection as before. Placeholder definitions use the same projection, so their assignment needs checking for the same problem. A test should convert a document whose skeleton lacks tag pair definitions in each direction. It should assert that no exception occurs and that the result's `TagPairDefinitions` equals the target skeleton's default. A second case with populated definitions should confirm that the ids and formatting groups still carry across.